Time-server replies are decoded wrongly. The fractional part of a timestamp comes out wrong because it is scaled by how many decimal digits the raw value has, not treated as a fraction of a second. The leap indicator, version and mode are also read from the wrong bits of the first header byte. Replies should decode to the correct time and header fields, so clock offsets and reply checks can be trusted.

In `GetTicks` the last two big-endian bytes become a number, and then the code counts its decimal digits and multiplies by 10 to the power of 7 minus that count. So 0x0005 becomes 5,000,000 ticks and 0x8000 (32768) becomes 3,276,800. That is simply wrong. Those 16 bits are a binary fraction of a second. The right conversion is to scale by the ticks-per-second factor and divide by 0x10000, so that 0x8000 gives exactly half a second. I do the multiplication before the division to keep precision. Even the largest fraction times ten million fits comfortably in a `long`. Integer division then truncates, which is fine at this resolution. A fraction of zero still gives zero ticks.

The header masks are wrong too. The leap indicator lives in the top two bits, so I shift the byte right by 6 instead of masking 0x3. Version is bits 3 to 5, which means masking 0x38 before the existing shift by 3, not 0x70. Mode is the low three bits (mask 0x07) with no shift. Before this, `SetMode` masked the top bits and shifted, which mixed leap and version bits into `Mode`.

Tests should pin these down. A first byte of 0x1B should decode to LI 0, version 3, mode 3. A first byte of 0xE3 should decode to LI 3, version 4, mode 3. A fraction of 0x8000 should add 5,000,000 ticks. I also rewrite the doc comment on `GetTicks` to describe the binary fraction.